In HelpPlayer, SetShootRateAndBulletCount keeps the SS rate in a local called `a`, and the comments explaining the volley maths also say `a`. That makes the timing calculation hard to follow. The movement code in Update also goes through a throwaway `pp` local. The aim is clearer names and simpler code that reads more easily, with exactly the same firing rate and movement.

SetShootRateAndBulletCount reads GameDataMgr.GetSSValue() into `a`. It then sets maxCount to SSLvl / 10 + 2, capped at GameDataMgr.MaxBullet, and computes addRate as 1f / ((float)a / maxCount). The worked example in the comment refers to `a` too, so it is cryptic to anyone reading it. I'm renaming the local to `rate` and updating the comment text to match: rate = 100 with maxCount = 4 gives 25 and 0.04 seconds, and rate = 34 gives 8.5 rather than 8. The float cast stays where it is, because that cast is what keeps the fractional volley count. In Update, the Lerp result goes into `pp` and is only used to set transform.position, so I'm assigning the result directly. The lerp factor Time.deltaTime * smooth * dis stays unchanged.

These are naming and inlining changes only, so behaviour must not change. I'm doing the same kind of renaming elsewhere: `addCoin` becomes `subCoin` in SaveSubCoin, `_fireOrSsminLvl` becomes `_fireAndSsLvl`, and `rnd` becomes `factor` in the cost formula. A test should check that addRate and maxCount come out the same for a few SSLvl and SS values, including where maxCount is at the cap. It should also check that the fighter's per-frame position is the same as before.